When the hero model shown by HeroModelShow is switched to a different asset, the cleanup of the previous model goes wrong. The old model should be removed from the container it was shown in, its resources released, and no leftover role, strengthen level or effect state should carry into the new model.

Right now the setup method first overwrites _roleAsset, _target, _module and _playOnStart with the new values, and only then, if the asset changed and the old one was non-blank, calls _target.transform.RemoveChildren() and ReleaseResource(). So the children are stripped from the new target instead of the old one. ReleaseResource probably reads the current asset or module, so it likely releases the wrong thing too; I still need to check that. On top of that, _role, _strengthenLevel, _hangsEffects, _effects and _loadCompleteEffectCount survive the switch. Stale effects can end up reattached to the new model, and the load-complete count can start from a non-zero value.

I'll do the teardown first, while the fields still describe the old model. Inside the asset-changed branch I'll reset the per-model state. That reset runs even when the previous asset was blank, so a first load also starts clean. After that I assign the new fields and start loading. I keep the load under the same changed-asset condition, so calling it again with the same asset still reloads nothing and keeps the current state. Swapping the order is simpler than caching old values in locals. A test should switch from asset A on one target to asset B on another and check that the old target is emptied, the old resources are released and the effect counters start at zero.